The CLI hard-codes the BASIC load address $0801 and the 12-byte stub length in several places: SFX destination defaults, SFX detection in `info` and `unpack`, and the BASIC SYS sniffer. The stub itself is already defined in one shared place. These scattered literals can silently drift from it, and then detection or offset calculation breaks without any obvious error. I want every one of these spots to take the load address and stub length from the stub's own definition. Behaviour for today's stub must stay exactly the same.

Today the sfx handler falls back to `0x0801` when no `--dest` is given and uses an offset of 12 to step past the stub when computing `forwardDest`. The `info` and `unpack` handlers check `LoadAddress == 0x0801` and `Payload.Length >= 12`. They then compare against `BasicStub.Bytes` and pass 12 as the start offset to `PrintSfxStream` or `DetectAlgoFromPrgData`. `SniffBasicSysAddress` also rejects anything not loading at `0x0801`. So the stub bytes come from `BasicStub`, but its address and length are repeated as literals in each caller.

The risk is drift. If the stub changes length, for example because the SYS target gains or loses a digit, the byte comparison still comes from `BasicStub.Bytes` while the length guard and the stream offset stay at 12. That would misread the stream start or skip detection entirely. I'll use `BasicStub.LoadAddress` and `BasicStub.StubLength` everywhere these values mean "the stub". I could add local constants in this file instead, but that only moves the duplication. The stub type is where the bytes live, so it should also own their address and length. I need to confirm that `StubLength` equals `BasicStub.Bytes.Length` and that `LoadAddress` is $0801. Otherwise this is not a pure refactor.

I'm deliberately leaving `bytes.Length < 10` in `SniffBasicSysAddress` as it is. That check is a minimum for parsing any BASIC line with a SYS token, not the length of our own stub, so tying it to `StubLength` would be wrong. The comments still say 12 bytes and "SYS 2061", and so does the printed "type" line. They stay accurate for the current stub, but they can still go stale. I'm also removing the needless parentheses around the `dstOff` conditional while I'm there.

Tests should fix the current behaviour in place. An sfx build without `--dest` should put the decompressor at $080D. A build with `--dest` should use the given address with no offset. `info` and `unpack` should still recognise an SFX loading at $0801 and begin stream parsing right after the stub. A payload shorter than the stub should not be treated as SFX, and a non-$0801 file should make `SniffBasicSysAddress` return null.